When I allow or disallow several protocols on a vfiler in one call and an early protocol succeeds, a failure on a later protocol is never checked or reported. Every protocol's result should be checked, while output still reflects any earlier success.

In both the allow and disallow loops I accumulate with `success = success || CheckApiResult(result)`. Because `||` short-circuits, `CheckApiResult` only runs until the first success. After that it is skipped for every later protocol, so whatever it does with a failed result never happens. That is probably reporting the error. The comment wants success to stick once set, but it does not want later results left unchecked.

The smallest fix is to swap the operands to `CheckApiResult(result) || success`, so the check always runs and success still sticks. A non-short-circuit `|` or a separate variable would also work, but the swap reads most plainly next to the existing comment. The snapshot autodelete option loop in the volume cmdlets has the same pattern and gets the same fix. A test should cover a first protocol that succeeds and a second that fails: the failure must be surfaced, and the success output must still be produced.